The gRPC conversion code forces battery level, firmware version and raw TX power through explicit integer casts, because the transport messages and the domain models disagree on their numeric types. These values should map directly and pass through unchanged, including negative TX power.

Right now, building a key from its gRPC message casts `key.BatteryLevel` and `key.FirmwareVersion` to int. Building the outgoing device message casts `device.FirmwareVersion` and `device.RawTxPower` to int. Those casts exist only because the two sides use different numeric types. An explicit cast compiles between any numeric types, so a value outside the target range, such as a negative `RawTxPower`, could wrap or truncate without any warning. The casts also hide any future drift between the message definitions and the models.

I'd rather give these fields the same type on both sides and assign them directly. The compiler then flags a mismatch instead of the conversion code quietly absorbing it. That means adjusting the message schema and/or the model properties elsewhere and regenerating the gRPC types. I also need to check other callers of these properties. `Mode` and `BtMode` keep their `(int)` casts because they are enum conversions, not numeric mismatches. A round-trip test should pin down that a negative TX power, a high firmware version and an edge battery value come through exactly.